Across the SOAP inner layer there is dead and roundabout code. It copies loop variables into temporaries for no reason and pre-allocates arrays that get overwritten. Error-description strings are built and then thrown away, and values are boxed into object locals only to be converted back. This hides what the code actually does and invites warnings. It should be cleaned up with no change in behaviour.

In the version negotiation, the loop over ConnectVersionList.ConnectVersion copies each ver into temp before formatting "Major.Minor". Later, arrVersion is allocated as a two-element array and then replaced at once by the result of Split(char.Parse(".")). Both are noise. Formatting straight from ver, and declaring arrVersion at the point of the split with a '.' char literal, gives the same strings and the same array. The comment already says the split always yields two parts, because the strings were built as "Major.Minor". So indexing [0] and [1] stays as it is. The short.Parse calls and how m_OapVersion is set do not change.

In the fault handling, the local hoge is filled from ErrorDescription when that is non-null, and then nothing reads it. Storing the description somewhere would add behaviour, which is not the goal, so I delete the local and keep the two Debug.WriteLine calls untouched. The same dead errDesc pattern in GetOpenApiError goes too, and its doc comment drops the "built here but not stored" note. The sibling message builders get the same treatment. That covers the sMessage alias, the ss alias inside the selection loop, and the object-boxed flags that were round-tripped through Convert.ToBoolean and Convert.ToUInt32. The enum ToString comparisons keep working on the real properties. A test should pin the negotiated Major/Minor for a list that includes something like 3.10 against 3.2. It should also check that LastOapError_FaultRequest and LastOapError_ErrorDetails are still set when ErrorDescription is null.